In the settings dialog, if I use Reset to clear the highlight rules and then press OK, the old rules come back, because the grid still shows them. A reset of the highlight rules should stick, so that OK saves an empty rule list.

Today the dialog's FormClosing handler calls SyncHighlightRules(grid) whenever DialogResult is OK. It does this because Mono's grid raises CellValueChanged while a typed row is still the new row, so a final sync is needed. The trouble is that Reset replaces _settings.HighlightRules with a new list, and the grid is still bound to, or at least still showing, the old rules. So the sync on OK copies the old rules back into the settings and undoes the reset.

I'll capture the rule list reference when the grid is built. On closing, I'll sync only if _settings.HighlightRules is still that same reference. A reference check is the least invasive fix. Rebuilding or rebinding the grid after Reset would be more work, and Mono's row quirks make it risky. One edge case probably remains: if the user edits the grid after a reset, those edits may not be saved. I'm accepting that for now.

The test opens SettingsDialog with one ERROR rule. A timer checks the fourth item in the ResetSettingsDialog and confirms any Yes prompt. The test then clicks Reset and asserts that Result.HighlightRules is empty.